When the whole system is saved under a name that ends in neither .xml nor .psf, nothing is written, yet the save dialog reports "Success". It should report failure instead. The Close button, once enabled after the save ends, should also actually close the dialog window.

Right now the save code picks the format from the extension. It calls WriteXml when the name contains ".xml" and SaveConfiguration when it contains ".psf". If the name matches neither, it falls through, sets rslt to DataStatus.SUCCESS and shows "Success". So the user believes a file exists when none was written. I'll add an else branch that throws an InvalidOperationException explaining the missing extension. That way it goes through the same failure path as a real write error, which probably sets the status to "Failed". I prefer that to assigning the failure status inline, because the path a write error takes already sets the status, and I don't want to duplicate that. I also need to update the comment above the check.

Separately, mCloseButton has no DialogResult, so clicking it doesn't set the form's DialogResult. I'll give it DialogResult.Cancel in the designer code. A test should save under a ".txt" name and press Close once it is enabled. It should then assert that the form's DialogResult is no longer None and that mStatusText reads "Failed".